Callers that want to show the pay sheets of one calculation result, or of one calculation, for the company that is open now have no simple entry point. Each one has to work out and pass the company itself, repeating the same fallback logic in every place. A one-company way to show them in the open company is wanted.

VisualizaResultadoCalculo only offers ExibeFolhas overloads that take the company explicitly, either one AbreEmpresaResult or an array of them. Callers working inside the open company have to repeat RadarInstance.EmpresaAtual, or a result's own Empresa with that as the fallback. I'll add two ExibeFolha overloads that forward to the existing ExibeFolhas. The ResultadoCalculo version uses resultado.Empresa when it is set and otherwise RadarInstance.EmpresaAtual. The Calculo version always uses the open company, because a Calculo carries no company here. Keeping them as thin forwards means the multi-company path stays the only place that does the real work.

The Calculo overload takes its argument by ref. That probably matches how existing callers pass it, but that still needs a look; the body does not reassign it. If no company is open, EmpresaAtual may be null. I'm not adding a guard, so that case should be checked against what ExibeFolhas does with a null company. A test should pin down that a result with its own Empresa shows that company's sheets, and that a result without one, or a plain calculation, shows those of the open company.